WeChat login breaks for users whose profile details carry no unionid. Every such user should get their own account, and returning users should land back on it. Today they fail or end up sharing one account, so different people can sign in as each other.

Right now `UseridGet` finds the account by unionid alone. It takes the first `userid` from `mvc_userweixin` where the unionid matches, ordered by id. The login page also reads `model["unionid"]` straight from the WeChat JSON, which fails when that key is absent. Once the page is changed to fall back to an empty string, the unionid-only lookup is a problem. Every user without a unionid would send "", and all of them would resolve to whichever such row was saved first. I'll match on both unionid and openid, passing openid as a second VarChar(50) parameter and changing the call site to match. Then an empty unionid can only match the row with the same openid.

One effect I need to check: a person with the same unionid but a different openid will no longer match their existing row. They would probably be registered again. A test should cover two users without a unionid who get separate accounts. It should also check that a repeat login with the same unionid and openid still reuses the single existing row.